The sub has two gaps. Right-click never fires the sonar ping, even though the sonar logic is there. And if the sub ends up stranded out of the water, nothing gets it back into play. Players need the sonar on the secondary button, and a prompt with a key to respawn when they are stuck.

Update already handles per-frame input, including gravity toggling, but nothing calls Sonar. I'll add a check for Input.GetButtonDown("Fire2") and gate it on Time.time being past sonarStamp. That way the cooldown Sonar presumably sets is respected, and holding the button can't spam pings. Sonar probably sets sonarStamp itself, and I should confirm that.

The out-of-water branch silences the engine and relaxes damping, but the sub can sit there forever. waterStamp probably marks when the sub left the water plus waterTime, so once Time.time passes it I'll show respawnText. I'll read R with GetKey rather than GetKeyDown, since this runs in FixedUpdate and could miss a single-frame press. Respawning moves the sub to respawnPoint and zeroes linearVelocity. I still need to check where respawnText gets hidden again and where waterStamp is refreshed on leaving the water. Tests should pin down that the sonar fires once and then cools down, and that the sub respawns after the stranded delay.